Several public setters in the WebClient forms take a boolean parameter named just `flag`. From the signature alone you can't tell what true means. The parameters should say what they control, so callers and IntelliSense show the meaning at a glance. Behaviour must not change.

In this form, `setSavePassword(bool flag)` passes the value straight to `loginControl1.setSavePassword`. `setListenOnSheetChange(bool flag)` assigns it to `ListenOnSheetChange.Checked`. The login control's own `setSavePassword(bool flag)` sets `checkBoxSavePassword.Checked`. The name `flag` says nothing about what true means. I'll rename the parameters to `savePassword` and `listen`, matching the setter each belongs to. I'm keeping the method names and bodies as they are, apart from the renamed variable. Renaming the methods to PascalCase to match `SetServInfo` would break every caller, which is too much for a clarity fix.

A parameter rename in C# doesn't change how positional callers bind. Callers using named arguments such as `flag:` would break, though, so I still need to search the project for `flag:` at call sites. The login control's signature should change the same way so the pair stays consistent. No new test is needed. The existing save-password and sheet-change tests should still pass, which confirms the checkbox states are set as before.